In the chapter 11 UI manager, two CalculateAndSetValue methods store their result in a local variable whose name claims a single quantity. In the resistance section it is called outputResistance, yet it also holds area, radius, length or resistivity depending on the selected case. In the electric current section it is called outputCurrent, yet it also holds charge and time. A comment even has to warn readers about the mismatch. The result variable should have a name that is accurate for every case, so the code reads honestly. Behaviour, calculations and displayed text must not change.

Both CalculateAndSetValue methods follow the same pattern. Each one declares a float initialised to 0f and empty calculationText and resultText strings, then switches on the selected case. Every branch pushes its inputs to the 3D controller, computes one value, writes it into the float and builds the LaTeX strings from it. In the resistance section that float is outputResistance. The two R branches apply the optional temperature factor (1f + alpha) when IsHeatActive() is true. The other branches compute A as ρ·l/R, r as √(ρ·l/(πR)), L as R·A/ρ and ρ as R·A/l. In the current section the float is outputCurrent, and it holds I = Q/t, Q = I·t, t = Q/I, or Q from the electron charge times the slider value scaled by 1e20f.

The trouble is only the names. outputResistance holds a resistance in two of its six branches, and outputCurrent holds a current in one of its four. The existing comment says outright that the variable "is named outputResistance, but it holds A, r, L or ρ depending on the case". A comment that apologises for a name shows the name is wrong. Anyone reading resultText = $"A = {Format(outputResistance)}..." has to stop and check that there is no bug.

One option is a separately named variable for each quantity per branch, such as outputArea or outputRadius. That would mean more declarations and would break the shared shape of the switch, which treats the value as just "the output of this case". Another option is to keep the names and leave the comment, but that leaves the confusion in place. A single neutral name, output, fits both methods. Each is a local in its own method, so using the same identifier in both causes no clash. I am also rewording the comment in the resistance method so it describes what the value is, namely R, A, r, L or ρ depending on the case, rather than excusing the name.

I need to rename every use inside each method: the declaration, the assignments in each branch including the ternaries in the two R branches, and each Format(...) call in resultText. calculationText depends on the inputs and on intermediates like R and base_R, not on the output variable, so that text is unaffected. Neither method declares or uses another local called output, so there is no shadowing or conflict. Both variables are locals, so nothing outside these methods refers to them. I should still quickly search for any leftover outputResistance or outputCurrent that a partial rename might leave behind, because that would fail to compile and so be caught at once.

There are no new edge cases, since the arithmetic is untouched. The existing division hazards stay exactly as they are, for example zz, ww3, vv3 or zzz at zero. The comment already notes that the time slider's 0.1 s minimum keeps the current divisor above zero. The initial 0f default for an unmatched case is also unchanged.

Since this is a pure rename, a test should pin down that the output is identical. For each enum case in both sections, fixed slider values should produce the same resultText and calculationText as before, for example the documented 600 C over 300 s giving I = 2 A, and 2 A for 60 s giving Q = 120 C. The R cases should be checked with heat both on and off, to confirm the (1f + alpha) branch is still used.